When a company is imported, its connections come with addresses the server has already assigned. Today the registration step still registers each new connection as a subscriber and blanks its email first. Imported connections should keep their server address and count as registered without another registration call.

Right now Register walks every modified adapter and treats each one the same way. It sets the connection's Company to _editableCompany and sets Email to null. It then runs GetRegisterConnectionsActivity on that single connection. For a connection that came in through import with a server address, this throws the address away and probably asks the server for a second subscriber. The fix is to skip these connections inside the loop. If the adapter IsEmptyCreated and the connection already has a non-empty Email, I mark ConnectionRegistered true and continue. Other connections go through the usual path.

Checking IsEmptyCreated together with a non-empty Email seems safer to me than checking the email alone. An edited existing connection that has an email should still go through registration. A freshly created connection with no email also still registers as before. The doc comment needs to mention the exception.

A test should start self-registration with IsImport set. The server registration call should give the new connection its email. The test then checks that RegistrationAction succeeds and that ConnectionRepository.Save gets the connection with that email kept.